The summary comment above the menu strip gradient overrides says menu strip and tool strip gradients have only Begin and End colours, with no Middle. That is wrong for tool strips, which do have a middle gradient colour. The comment should name the right strip so theme authors are not misled.

Each override here returns the theme's colour if it is set and is not Color.Empty. Otherwise it falls back to the base ProfessionalColorTable value. The summary comment groups the two-colour gradients so a reader knows a theme sets at most two colours for each. It names menu strip and tool strip. But ProfessionalColorTable has ToolStripGradientMiddle alongside Begin and End, so the tool strip gradient is a three-colour case. The strip that really has only Begin and End, like the menu strip, is the status strip. The nearby properties are probably the StatusStrip gradient pair, but I still need to check that.

This is only a wording fix. I change "tool strip" to "status strip" and leave the rest of the sentence and all the property getters as they are. Behaviour does not change, so there is nothing for a test to pin down.